The drag-gesture visual's Start method, like several other scripts in the project, is full of redundant casts. It casts the return of the generic GetComponent<TimedTrailRenderer>() to TimedTrailRenderer, and it casts a literal zero to int before passing it as the animation sequence index. These casts do nothing, clutter the code and trigger redundant-cast warnings. The code should read cleanly, with the same runtime behaviour and no change to how the trails, the render queues or the fade animation work.

In Start, DRAG_VISUAL registers the "anim_GestureDragFade" sequence at index 0, adds a KillNow callback, and sets the render queue of the FingerPos_Trail trail material and its TimedTrailRenderer to one above the Mask material's queue. Depending on whether Time.timeScale differs from 1.0, it then turns each child TrailRenderer on or off and turns the sibling TimedTrailRenderer the other way. In three places the generic GetComponent<TimedTrailRenderer>() is wrapped in an explicit (TimedTrailRenderer) cast. The generic overload already returns that type, so the cast is dead weight. The (int)0 passed to AddAnimationSequence is also pointless, because the literal is already an int.

I'm dropping the casts rather than moving to another lookup, such as the non-generic GetComponent(typeof(...)). That would make the casts necessary and undo the point of the cleanup. Removing a cast that converts a type to itself can't change which overload is chosen or what gets evaluated, so the paused and unpaused branches, the null behaviour when a component is missing, and the render-queue arithmetic all stay exactly as they are. I'm keeping the repeated FindChild calls because caching them is a separate change.

The same pattern appears in other scripts, such as the LOCKABLEITEMROOT lookups in EVENTSELECTOR, the int[] cast and "as GUICONTROLLER" in KNIFETHROWMANAGER_TUTORIAL, so I'm cleaning those in the same sweep. There's no new behaviour to test. The check is that the project compiles without redundant-cast warnings, and that a drag visual still fades and toggles the right trail renderer when spawned both paused and unpaused.